Showing the pointer arrow on a new target while another arrow is still up leaves the old arrow object in the scene. The old target's buttons also keep listeners that hide the arrow. Switching targets should fully replace the previous arrow, so that clicking the old buttons no longer dismisses the new arrow.

Today the show method returns early only when the requested transform equals _transformToPoint. For a different transform it overwrites _transformToPoint and builds a fresh arrow, and that orphans the old _pointerArrow. It also leaves Hide registered on every Button under the old target. So a later click on one of those buttons calls Hide and tears down the arrow that now points somewhere else. The queue path through ShowNextArrow hits this too, and its comment even admits the old listeners stay in place.

The fix is to clean up before reassigning. When _transformToPoint is non-null, I destroy _pointerArrow and remove Hide from each Button found with GetComponentsInChildren on the old transform. I do this in the show method rather than calling Hide there, because Hide probably does more, such as touching the queue or clearing state, and that still needs a look. I'll update both comments to match. A test should switch targets, check that only one arrow exists, then click an old-target button and check that the new arrow stays.